When an owner record is added, its association is written straight to the association store, under a separate lock and logger. It should go through the same pending-updates buffer, lock and logger as the class's other paths, so readers see consistent state.

Right now the add path takes `_associationsLock`, builds the record with `CreateAssoicationRecord`, calls `_associationsDB.AddAssoication(..., "owner added")`, then updates the id info in the same critical section. Failures are logged through `_logger` and swallowed. The comment promises that the store and the record-to-association map change together under one lock. That only holds if every writer locks the same object. This method probably uses its own lock and writes to the store directly, while other writers probably go through `updatesBuffer` under `lockObject`. I still need to check that across the class.

I am switching the lock to `lockObject`, the write to `updatesBuffer.AddAssoication`, and the logger to `log`. The method otherwise keeps its shape: same record construction, same reason string, same swallow-and-log handling. I am not adding a second lock around the buffer, because nesting locks invites ordering problems. I need to check whether the old fields still have other users. A test should add an owner record and confirm the association appears in the buffer with "owner added" and matching id info. It should also force an exception and confirm it is logged through `log` and not rethrown.